The log-event-data action still lives under the service runtime's feature-provider namespace, while the other actions now belong to the Eventing feature provider. It should move with them so everything resolves from one place. It should also be creatable from just an instance id, instance name and provider name, like its sibling actions.

Today ActionLogEventData is declared in DORLELIO.Cliptest.Service.Runtime.FeatureProvider.Actions. It imports its provider configuration from the matching Service.Runtime path, and its only constructor takes instanceId, instanceName, providerName, id and name. The sibling actions (ActionRequestServiceStatus, ActionStartCliptest, ActionStartEmptytest) are moving to DORLELIO.Cliptest.Eventing.CliptestFeatureProvider.Actions, and the provider configuration is moving to the matching Configuration.ProviderConfiguration namespace. This class has to follow, or it stays stranded under the old path. I keep an import of DORLELIO.Cliptest.Service.Runtime because the action probably still needs runtime types from there.

For construction, I add a three-argument overload that chains to the existing five-argument constructor, passing Guid.Empty and null for id and name. I don't duplicate the base call, so all initialisation still runs through one path, and the NoInlining constructor stays as it is. ActionRequestServiceStatus gets the same overload. I still need to check how the base and its callers treat an empty id and null name, and whether any stored settings or reflection rely on the old full type name. A test should pin down that the short form yields Guid.Empty and null while passing the instance fields through, and that the type resolves under the new namespace.